The event-log layout code in UILog is hard to follow because its local variables have meaningless names: a counter called num, a position called num2, and two offsets called y and y2. Anyone trying to fix spacing or the seven-day cap has to work out by hand which value means what. I want these locals renamed so their purpose is obvious: which day block is being filled, and where each time label, separator line and log label goes. Layout, text and visibility must stay exactly as they are. No behaviour change is wanted.

The loop walks DataManager's EventLogList and groups entries by UTC day. A counter starting at 0 tracks which visual block is being filled, and only the first seven blocks (index less than 7) are drawn into TimeLable, LogLable and BgLine. While an entry's day matches LogDay, its text is appended and the current block's date and text are refreshed. When the day changes, the code computes a y position below the previous log label, advances the counter, resets the accumulated text, and positions the next block's time label, separator line and log label. The y position is the previous label's y, minus its line count times its scale, minus 10. Days past the seventh still advance the counter but are never drawn.

The problem is readability. The counter is called num, the computed position is num2, and the two derived offsets are y and y2. The comments already explain that later blocks are placed under the previous label and that days beyond the seventh still count, but the names don't say which value plays which role. I'll rename num to dayIndex, since it counts day blocks and indexes the label arrays. num2 becomes nextTimeY, because it holds the y where the next time label goes. y becomes bgLineY and y2 becomes logLabelY, because each one feeds exactly one localPosition assignment. I'll also update the comment about days beyond the seventh so it names dayIndex.

I'm keeping this to renames instead of also pulling the repeated DataManager lookups into a local or factoring out a helper. Caching EventLogList[j] or Helper.GetUTCTime would be a tidy follow-up, but it changes more lines and makes a pure rename harder to review. The loop variable j and the earlier code that clears DescLabel stay untouched. The bound of 7 stays a literal everywhere, exactly as it is now.

The edge cases are all about keeping behaviour identical. nextTimeY still starts at 0f and is only filled in when dayIndex is less than 7 before the increment. That means on the transition from the seventh block it reads LogLable[6], and the increment then makes dayIndex 7, so nothing is placed. The activation block at the bottom of the loop is still guarded by dayIndex less than 7, so the arrays are never indexed out of range. Every former occurrence of num has to become dayIndex, including both sides of each Vector3 construction and the SetActive calls. Missing one would either fail to compile or, worse, leave a stale reference if a field with that name existed. I'll search the method for any leftover num, y or y2 after editing. I also need to make sure these new names don't shadow anything else declared in the method. The j loop itself can't be the conflict, because its own name is only j. The dragging logic after the loop should also be checked for any use of these locals.

Nothing outside this method should need to change, since these are all locals. I don't expect another file to depend on them, but I'll confirm the project still builds.

A check should pin down that layout is unchanged. That means feeding an event list that spans more than seven distinct days, with some days holding several entries. Then assert that the dates, texts and y positions of TimeLable, BgLine and LogLable for blocks 0 through 6 match what the current code produces, and that no block at index 7 or higher is touched. A single-day list should still fill only block 0.